When a picture file is picked in the mobile folder browser, the returned path has no leading backslash. It comes back relative, for example "My Documents\pic.jpg", so opening the image can fail. Picking a file should give an absolute path that starts with exactly one backslash.

When a file node is selected, the code takes tvFolder.SelectedNode.FullPath and cuts off the first two characters before storing it in _selectPath. FullPath begins with the root node's backslash followed by the tree's separator backslash. Cutting two characters therefore removes both, and the result has no leading backslash at all. The comment next to it claims a single backslash is left, which is wrong. Dropping only the first character fixes this: the separator then becomes the one leading backslash, so the path is absolute. That is simpler than cutting two characters and putting a backslash back on, and it works the same for a file directly under the root, which becomes "\pic.jpg". I will also correct the comment.

The other branch of this method builds paths too. It probably needs a look to confirm it follows the same convention, so that folder and file selections agree. The image check on the suffix is unaffected. A test should select a .JPG file nested a folder or two deep, and one directly under the root. It should assert that the selected path starts with exactly one backslash and otherwise matches the node path.